A warrior with the storm-calling and unstoppable nodes in the skill tree should call the storm on every sword swing at a troll standing in reach, as long as the proc chances are forced to certain and the cooldown has passed. After a run of such swings the warrior should be Unstoppable. Sword swings also lunge the player forward, and those lunges must stay short so the warrior does not drift into or past the target during a combo. Neither behaviour is held by a test today, so they can break silently.

What I want to pin down is how the skill tree's active abilities and the sword's own movement work together. Probably the two can interfere. If a swing's lunge carries the player too far, a troll that starts in reach ends up out of it, or gets walked through, and then the storm stops coming every swing. The lunge should be a short step that stops, so repeated swings leave the troll in reach. I am not yet sure whether a storm that misses is the whole fault or only part of it. So the test should check the damage on each swing and also where the player ends up.

The test follows the pattern of the ones near it. It uses the sword, sets the nodes to "0_b40,2_b70", and scopes the settings through Inside.Setting. PassiveProcChance and MageAlongsideChance are both 1. MageAlongsideCooldownSeconds is 0.5, and ElementNeedsWeaponElement is false, so a bronze sword still qualifies. The troll spawns 4 units ahead. Over four swings I assert that StartAttack succeeds and that the troll's health drops each time, with the swing index in the message. Between swings I run 66 frames, which I expect to outlast the half-second cooldown, though that depends on the frame step and still needs checking. At the end I check HasUnstoppable through reflection. I also check that the player-to-troll distance is between 3 and 4, which checks that the troll stayed in reach after the lunges.

Cleanup matters because this shares the local player with other tests. It restores or removes the saved node string and destroys the troll. It waits until InAttack is false before unequipping, so a combo still running does not leak into the next test. Then it removes the sword and re-equips whatever weapon was held before. The rest of the work belongs to the lunge itself, which should be limited so it stops after a short step.